The page test classes each carry their own copy of the same plumbing: the served site address read from IMRS_URL, the little form-field dictionary builder, the administrator sign-in and the register.aspx sign-up. The profile page tests and the admin page tests already hold near-identical copies, and they have drifted slightly, for example in the return page used at login. Any change to the login form, the system password or the registration page has to be made in several places. The tests should share one definition of these steps.

ProfilePagesTests has its own Shared Site field, its own Admin that opens login.aspx with ReturnUrl=messenger.aspx and posts the system credentials, and its own F helper. Its Register helper fills in TextBox_User_Name, both password boxes and Button_register by hand, then checks that the URL contains new_profile.aspx. AdminPagesTests holds almost the same code, including a SignIn helper and a Register that takes a query string and a password. I am moving Site, F, SignIn, Admin and the general Register into one Friend module that both classes can use. A module suits this better than a base class: a VB module's members are visible without qualification across the project, so existing calls to F, Admin and Site keep working unchanged.

ProfilePagesTests keeps its own Register(s, name, kind), because it wraps the call and adds the new_profile.aspx assertion. Inside the class, an unqualified Register would find the class member first and never reach the module's overload. So the call has to be written as SitePages.Register with "?new_profile=" and kind as the query and "abc12345" as the password. One thing differs: the shared Admin logs in with ReturnUrl=Service_keyword.aspx, not messenger.aspx. The profile tests probably move to their own pages right after signing in, but I still need to check that none of them depends on landing on messenger.aspx.

No new test is needed. The existing profile and admin page tests should still pass against IMRS_URL, which shows that the shared sign-in and registration behave as the old copies did.